Starting a flash recording on a PLA33 goes to the wrong hardware. Classic V3.00 devices, which should record, are refused, while 3-to-5 V devices are sent the start command.

When a flash download finishes, the server logs that it is sending a message to clients, but no client is told. Connected clients cannot see that the download is done.

A fresh installation has no work-flash file, and the flash features should work there without someone creating the file by hand.

Wanted: recordings start on classic V3.00 hardware only, clients hear when a flash read ends, and a fresh install works as-is.

Today `Pla33CreateFlashNewMeasurement` returns `UInt32.MaxValue`, the failure value, for any device whose `HW` is not `HW_PLA3_3TO5V`. Its comment ties this to the devices with the flash block map that `Pla33ReadInfoBlocks` reads. That pairing is wrong: the block map is a 3-to-5 V feature, but starting a recording belongs to the classic V3.00 hardware. So the guard has to admit `HW_CLASSIC_V300` and refuse the rest. I am changing only that comparison and its comment, not the failure value, so callers that test for `UInt32.MaxValue` keep working.

The completion handlers of the flash reads each write a `logCONTINUE` entry saying the read ended "and send message to clients", yet nothing is sent. I am adding a `SendInvokeMessage` call right after each of those three log lines. Two of them say "End of reading flash memory." and the direct read says "End of direct reading flash memory.", matching the log wording. The call goes before the handler unpacks `e.Result`, so clients hear about the end even if the later row handling in the try block fails. I still need to check that `SendInvokeMessage` reaches `ClientMessages.Notify` the way `FrmMain` subscribes to it.

For a fresh installation, `GetConfigFlashPathString` only builds the path under `CommonApplicationData` from the `ConfigFlashPathString` setting. Whatever reads that path probably fails when the file is missing. I could make every reader tolerate a missing file, but the single place that hands out the path is simpler: if the file does not exist, write an empty `PMSdsWorkFlash` with its schema there first. The existence check keeps an installed file from being overwritten, and the data set stays the one the readers already expect.

The tests have to follow. The fixture now starts a second DeviceStandIn with `--hardware 3` on its own free RTU-over-TCP port, waits for that port, and adds it on channel 4 as `CLASSICV300`. It keeps that device's GUID as `Classic`, the last entry of `Guids`. The fixture stops writing `pms_work_flash.xml` itself, so every test runs on the server's own fresh-install path.

In the recording test, the version comes from `HWVersion.GetDeviceVersion` instead of being built by hand, and it must report `HW_CLASSIC_V300` for the classic device. On the 3-to-5 V device the block map is still read, with error blocks `0x1FFE0000` and pages `0x20000`, `0x40000`, `0x60000`. Starting a recording there must return `uint.MaxValue`, and byte 18 of register block 65 must stay 0. On the classic device, the clock set with fce 68 is checked through `Pla33GetDeviceDateTime` to within five seconds. The recording starts with the clear flag false, which probably means "after the last one", because both tests share one server and device. Since earlier recordings may exist, the first address can only be bounded, from `0x60000` up to `0x1FFFFFFF`. The work-flash row and its date must still match.

A new download test covers the notification. The download takes its error blocks from the block map, which the server reads only for 3-to-5 V hardware, so the test reads it for the classic device under a 3-to-5 V version. It then creates the tables and starts a recording. It subscribes a `NotifySink` to `ClientMessages` the way `FrmMain` does and runs `Pla33DownloadStartFlashRecentMeasure`. It waits up to 60000 ms for "End of reading flash memory." and expects between 2 and 10 rows in `PLA33_F_` plus the GUID. The subscription is removed in a finally block, so a failed test leaves no handler on the shared message bus.